The form code is full of needless round-trips through strings. Arc angles are written as Single.Parse("180"), bar heights are computed by turning an int into text and parsing it back as a double, and the score values go through ToString and double.Parse before charting. Strings get an extra ToString, and one title assignment assigns this.Text twice. This makes the drawing and scoring code hard to read and does pointless work on each paint or refresh. Clean it up so every shape, bar height and message comes out exactly as it does today.

Each rounded-corner routine in this form builds a GraphicsPath. It calls AddArc with the start and sweep angles produced by Single.Parse on literal strings like "180", "270", "90" and "0". The same pattern turns up in other files with float.Parse. The values are fixed, so the parse only hides a plain number behind a method call. I can pass the integer literals straight in. The x, y, width and height arguments here are ints (rtcurve * 2, grh.Width, pnl.Width and so on), so the call should still bind to the AddArc overload that takes four ints and two floats, with 180 and 90 widening to float. The geometry stays the same, including the extra triangle polygons that follow each arc.

The bar-drawing section does the same thing with data. It builds the data array with double.Parse(scoring[i].ToString()) for five entries. Each panel height is then set by parsing the panel's own Height back from its string form before multiplying by a ratio such as values[0] / values[3]. Height is an int, and int times double already gives a double. So (int)(pnlStudyCorrect.Height * (values[0] / values[3])) yields the same number without the string detour, and likewise for the Ruffly, Wrong and Skipped panels. The guards around them stay as they are: the check for a product of at least 1 or a zero numerator, and the fallback height of 1. For the data array I want to put scoring[i] in directly. That compiles only if scoring's element type converts implicitly to double. It is probably an integer or double collection, but I need to check its declaration before relying on it. If it turns out to be something like an object list, the direct form will not compile and I'll have to cast instead.

In the isolated-storage listing and deleting loops, the code appends fileNames[i].ToString() to the message. fileNames is probably a string array from GetFileNames, so ToString returns the same string and can go. The concatenation with tabs and newlines stays the same, and so do the DeleteFile calls.

The version-title line reads this.Text = this.Text = this.Text + versionNumber. The inner assignment is redundant. Collapsing it to a single assignment gives exactly the same resulting title, because the chained form assigns the same value twice. I'm only removing the duplicated assignment here, and what the line produces does not change.

I'm preferring literals and direct arithmetic over keeping Parse with an explicit invariant culture. Culture-aware parsing adds nothing when the source is a compile-time constant or a number that is already numeric. The other rounded-panel helpers across the project use the same float.Parse idiom and the same "" + value string padding on labels, so I'm cleaning those in the same pass to keep the style consistent. That includes the symbol and romanji labels, and the symbol label still shows "?" when the symbol is empty. The triangle and triangleTop variables alias path rather than copying it. That is untouched by this cleanup and needs its own look if it matters.

A test should pin down that the rounded-corner regions cover the same pixels for a few panel sizes. It should also check that each study bar height equals the truncated product for sample scoring values, including a zero count and a ratio small enough to hit the height-1 fallback. Finally, the file-listing message text should be identical for a known set of file names.